When a save fails, the panel shows the error report and disposes itself, but it then keeps going. It still runs the 1041 update and the refund recalculation on a disposed panel with data that was never saved. A failed save should stop there, and the failure should be recorded so callers can see that the save did not succeed.

Right now the catch block builds a draveLia error dialog from exp.Message, shows it, and calls this.Dispose(). Control then leaves the catch and carries on into the strBankInfo setup, the 1041 region and the refund recalculation. That work runs against a panel that has already been torn down, using values from a save that failed. The comment above the Dispose call even says so. Nothing in the catch sets mblnIsExceptionThrown or mblnErrFlag, so anything that checks those flags after the save would probably think it succeeded.

I'll set both flags before showing the dialog and add a return after Dispose, so the method exits straight away. I'll also update the comment to say the later steps are skipped. I'm returning early rather than wrapping the rest of the method in a condition because that is the smaller change and keeps the normal path unchanged. Whoever reads those flags still needs a look to confirm they react correctly. A test should force the save to throw and check two things: the 1041 update and the refund recalculation do not run, and both flags are true.